The invoice screen gets three things wrong. When a saved invoice is reopened for editing, its discount and grand-total rows are not loaded back, so the summary no longer matches what was saved. Deleting a line while a service is selected still tries to show product stock availability, which has no meaning for a service. And the payment recorded when a new invoice is saved as paid or part-paid is not linked to the invoice the way other payments are, so it does not show up against that invoice. All three should behave correctly.

When the form loads an existing invoice, it fetches the grand-total rows through `GetInvoiceGrandTotalsByInvoiceId`, but it passes `_invoiceNumber`. The method name says it expects the invoice's Id. `_fromInvoiceId` probably holds the Id of the record being edited, so the lookup probably comes back empty or hits the wrong rows. Any discount row (one whose `DiscountType` is not "NA") then never reaches the screen. The fix is to pass `_fromInvoiceId`.

In the delete handler, the grid and totals are rebound, and then `displayAvailableItem(invoice.Unit)` runs every time. The existing comment already notes that this refreshes whatever product is currently selected in the combos. When `CmboProductOrServiceType` is set to a service there is no inventory, so the call probably either fails or shows something meaningless. I will make the call only when the combo reads "Product". I will not try to refresh stock for the deleted line's own product. That would be a bigger change, and the comment already accepts that the refresh follows the combo.

On save, the new invoice's Id is read back with `getLastInvoice`. Lines and summary rows hang off that Id. The payment, however, also stores `invoiceData.Id` in `InvoiceNumber`, which mixes the record key with the business number. Payments are looked up by invoice type and number, so I will set `InvoiceNumber = invoice.InvoiceNumber`, keep `InvoiceType`, and update the comment to match. `invoiceData` is still needed for the lines.

Tests should pin down three things. A payment written for a "Paid" or "Partial Paid" sale must carry the invoice's number and type. A reopened invoice must show its saved discount. Deleting a line while a service is selected must not touch product availability.